The TextDock and ImageDock getters each repeat the same steps. When the target dock is marked ByParent, they fill it from the appearance parent's dock, or from a fixed default when there is no parent, and then return it. This duplication makes the two properties easy to drift apart. One shared path should decide the effective dock, with behaviour unchanged.

Right now both getters check whether their target dock (TargetTextDock or TargetImageDock) is ByParent. If it is, they call Inherit on it with either the parent's matching dock or a default: Bottom/Center for text and Center/Center for images. Then they return the same target object. The only differences are which target they use, which parent property they read and which default they fall back to. I want one protected static helper that takes the own dock and the inherited candidate, inherits when ByParent, and returns the own dock. Each getter then passes its pair. This follows the same tidying I'm doing elsewhere, where the load-or-backup-file logic moves into a FileBacker helper.

Inherit still mutates the target in place, and the same instance is still returned, so callers that hold the reference see the same thing. One subtle point: the fallback Dock is built even when the dock is not ByParent. That is cheap and has no effect. The setters stay as they are. A test should pin down both defaults when there is no parent, inheritance from a parent, and that non-ByParent docks are left untouched.